The legacy Exchange calendar API code has a misspelled local variable, `calendartItems`, in the method that returns calendar items from a FindItem response. It should be spelled correctly so the code reads cleanly. This is part of a wider naming tidy-up in the Exchange calendar plugin.

The method first checks that the first response message has a `ResponseClass` of Success and throws otherwise. It then casts that message to `FindItemResponseMessageType` and takes `RootFolder.Item` as an `ArrayOfRealItemsType`. If the `Items` array is null, which the comment says happens for an empty calendar view, it returns an empty `CalendarItemType` array. Otherwise it casts the items to `CalendarItemType`. The local holding this result is spelled `calendartItems`, with a stray "t". That is only a readability problem. I am renaming it to `calendarItems` in all three places it is used, and nothing else in the method changes.

The variable is local, so no callers are affected. The same cleanup touches other files: the `iIpe` parameters become `ipe`, and the wizard's `tf` and `tef` fields become full names. No new test is needed. The build should still compile, and existing behaviour, including the empty-array return for null `Items`, stays exactly the same.